The ecommerce products page sorts its paged query by whatever grid column and direction the user picks. That makes the range query more complex than this screen needs. The product list should come back in a fixed order, by name, on every page.

Right now OnSorting stores the grid's sort column and direction. GetProductsPageAsync then passes Search, Skip, Take, sortColumn and sortDirection to GetEcommerceProductsRange. The repository matches the requested column against a fixed list of table columns, falls back to Name when nothing matches, and adds DESC for a descending sort. That is a whitelist, extra optional parameters on the interface, and a dynamically built ORDER BY, all for one grid. I want the query to end with a plain ORDER BY Name before LIMIT @skip,@take. The cleanest way is to remove the two optional parameters from both the interface and the implementation, not just ignore them. Leaving them would suggest the call still honours them.

The view model call drops to three arguments. I don't want to restructure OnSorting here, so its summary must now say the stored values don't reach the query. The filter clause and paging are untouched. In the back-office test, the Price/DESC sorting step and its assertion go, and the test name loses "sorted". The refresh assertion stays and pins the order: "Caneca" before "T-shirt", matching name order.